Closing a chat window does not stop it from refreshing. Its refresh loop keeps calling GetPesan every 60 seconds until the application exits, working against a window that is already gone. Once a chat window is closed, its refresh should end.

DoRefreshChat runs a while(true) loop. Each pass awaits _controller.GetPesan with the channel, room id, RadChatWindow, author and the form, then waits 60 seconds with Task.Delay. Nothing ends the loop and nothing cancels it on close, so every chat window that has been opened leaves a poller running for the life of the process. I plan to set a private flag from a FormClosed handler in the constructor and loop while that flag is false. The next pass that wakes after the close then ends without touching the window. A CancellationTokenSource passed into Task.Delay would stop the loop sooner. But the delay would then throw on cancel, and that exception would need handling in the async chain. Checking a flag is enough here, at the cost of a delay that can run up to 60 seconds after the close.

One edge case stays open. A GetPesan call that is already running when the window closes still finishes, and it needs a look to confirm it copes with a disposed form. The test opens a window, pumps the UI, and closes it. It then invokes DoRefreshChat through reflection, since the method is private, and pumps until that task completes. This pins down that a pass starting after the close ends at once and does not poll forever.